The one-shot director script, along with a companion script that hands the run back, is harder to read than it should be. A switch result has a one-letter name, the flock-plan helper is a single letter, and one private predicate breaks the PascalCase naming the rest of the class follows. The checks that release auto-run ownership carry explicit casts that make simple comparisons look unusual. I want clearer, consistent names and plain ownership comparisons. Behaviour must not change: outfits, the bird schedule, ownership hand-back and the end menu all keep working exactly as they do now.

This is a readability pass, so I first pin down what each piece does now so I can keep it the same. The outfit code maps `profile.Stage` through a switch to a label ("kinder", "primary", "high", and for the default case "gown" or "college" depending on `gowned`), stores it in a local called `g`, and assigns it to `baseOutfit` only while she is not gowned. `InitActing` declares a local function `B(float x, int n)` that appends to `birdPlan`. It calls `B` once per anchor and then sorts the plan by x. The Update path opens the main menu once `endingDone()` is true and a key is pressed this frame.

The names are the problem. `g` says nothing, and the comment above it already calls the value the outfit label, so `outfit` is the right name. `B` hides its purpose at each of its many call sites. `Birds(mid, 2)` reads as "birds from here on: two", which matches the "Flock plan" comment. `endingDone` is the only camelCase method here; it is private, so renaming it to `EndingDone` affects only its declaration and the single call in the menu check. I still want to search the project for any other reference to the old name.

The casts are the other change. Three places in this file compare `motor.AutoRunOwner == (UnityEngine.Object)this`, and the companion's `LetGo` writes `rider.AutoRunOwner == (Object)this`. Both scripts are components and so already derive from `UnityEngine.Object`, which makes the upcast redundant for overload resolution. I expect `AutoRunOwner` to be typed as `UnityEngine.Object`, since the hand-back path assigns `prevOwner as UnityEngine.Object` to it. In that case the comparison binds to Unity's overloaded equality with or without the cast, and its destroyed-object handling is unchanged. If `AutoRunOwner` turns out to be typed as plain `object`, the cast on the right operand would not have selected Unity's operator anyway, so dropping it still changes nothing. I'll confirm the property's declared type before relying on this. I could instead write `ReferenceEquals`, but that would change the semantics for destroyed owners, which is exactly what I'm avoiding.

The ownership guards must keep their exact shape. Release happens only when the owner is still this component, so an owner that took over in the meantime keeps the run. In the hold coroutine, when this component is still the owner, ownership goes back to `prevOwner`. In the music-restore path, weight goes to `1f` and the owner is cleared only inside that same guard. In the companion's `LetGo`, when `rider.AutoRunOwner` is this component, the weight goes to `1f` and the owner is cleared, and the rider is dropped and `arrived` set in every case. None of that logic changes; only the comparison expression gets shorter.

The edge cases to keep in mind are the ones the comments already describe. The outfit stays "gown" once gowned, and `baseOutfit` is not overwritten then. The bird plan stays sorted so the last entry at or left of her x wins regardless of the order of scene cue positions. `EndingDone` keeps caching the graduation sequence after the first lookup. Renaming a local function and a local variable cannot change evaluation order, and the switch expression is untouched apart from its target name.

For verification, a behaviour-level check fits best. Compare the bird counts `UpdateActing` picks at a handful of x positions before and after the change. Assert that each stage maps to the same `baseOutfit` label, and that the gowned case leaves it alone. Assert that ownership is released when this component owns the run and kept when another owner has taken it. Cover the companion's `LetGo` too, and check that the end menu still opens only after the ending is done and a key is pressed. Mostly, a clean compile with identical results is the goal.